Every exception filter in this control (the paint, resize, mouse, and slider-change handlers) and in many other forms and modules gets native exception pointers by calling the framework's `Marshal.GetExceptionPointers` directly. That spreads a low-level interop dependency across dozens of catch clauses. If the call ever needs to change or be adapted, every site has to be edited again. I want all of these filters to get the pointers through our shared error-handling module, so there is one place to control it. Errors must still be caught and logged, with native details, exactly as they are today.

Right now each `Try` block in `ctlVolatilitySlider` ends with `Catch ex As Exception When FilterNativeException(System.Runtime.InteropServices.Marshal.GetExceptionPointers(), sErrorString)`. The filter runs during the first pass of exception handling. At that point the pointers still describe the faulting context. `FilterNativeException` fills `sErrorString`, and the catch body passes it to `LogError` after the managed stack trace. The same pattern is copied into `ctlProfitCurves`, `frmTradeThrottle`, `frmDataNotCurrent`, `frmAllocation`, `frmOptionDistance`, `CCustomDataCache`, and more than one `modLocalize`.

The problem is coupling. Every handler reaches into `Marshal` on its own, so the source of those pointers has no single owner. Depending on the runtime we target, that framework call may be deprecated or behave differently. I would rather adapt it once inside the error module than chase it through every control. The error module already owns `FilterNativeException` and `LogError`, so it is the natural home for fetching the pointers as well.

I will point each filter at `DravoNo.modOTError.GetExceptionPointers()` instead. The module needs to expose that entry point, and its return type has to match the parameter `FilterNativeException` expects; I still need to check that. I am writing the name fully qualified, although the code nearby calls `FilterNativeException` unqualified and `frmAllocation` uses `modOTError.`. There seem to be several modules with the same names in different assemblies; the two `modLocalize` files hint at this. An unqualified `GetExceptionPointers` could bind to the wrong module or become ambiguous. A wrapper elsewhere could also shadow the name. Full qualification removes that doubt. I am not changing the `FilterNativeException` or `LogError` calls themselves, because they already resolve correctly.

Timing is the main edge case. The call has to stay inside the `When` clause and must not move into the catch body, because by then the stack has unwound and the pointers are no longer meaningful. The new helper must also never throw. An exception raised inside a filter is swallowed, and the filter counts as false, so the original error would go unhandled and unlogged. Some call sites omit the parentheses. VB allows this for a parameterless function, so either form works, and I will leave each site's style alone. The `FilterNativeException(...) ` continuations in `modLocalize` that wrap across lines need the same care.

Beyond this control, every other file using the old pattern has to change in the same pass. Otherwise the codebase ends up split between two sources of pointers. Each project that compiles these files needs a reference to the assembly that contains `DravoNo.modOTError`. The error module also has to export the helper publicly.

For tests, I want to force a managed exception inside one of these handlers. A good choice is the slider update, where the `mafIV(mnRightRec)` lookup can fail. Then I check three things: `LogError` is still called, the native info section is still filled, and the control stays usable. I would also simulate a native fault, if the harness allows it, to confirm that pointers flow through the wrapper into `FilterNativeException`. Finally, every affected project has to build without ambiguous-name errors.